The LEGACY_VERSION blocks in the admin and user side-effect loops of the MCU5 option settings screen carry no explanation. Readers cannot tell whether the blocks are usable or worth enabling. A short note should say what they refer to and that they do nothing useful.

Both loops, over SideEffectsAdmin and over SideEffectsUser, contain a LEGACY_VERSION conditional block. Each block creates a MCU5Option.BaseOptionAdress and switches on the BaseOption.Type of an entry in CurrentMCU5Options. The key is "A" or "U" plus the three-digit number. The only existing comment covers the key format and the throw inside the task when a number is missing. It says nothing about whether the block belongs to this code at all. As far as I can tell, MCU5Option.BaseOptionAdress and MCU5OptionBase.Type are not declared anywhere. I should confirm this with a project-wide search. The address the block builds is never passed on anywhere.

I could delete the blocks, but the lookup and the side-effect mapping are still useful context. So I keep them and put the explanation on the #if line itself, where anyone toggling the symbol will see it first. The user loop's note can point back to the admin one. Behaviour does not change. I still need to check that no build configuration defines LEGACY_VERSION, because if one does, these blocks would fail to compile.